The barrel's pitch range is fixed in code: it stops tilting up at 0 degrees and down at -80 degrees, whatever the weapon. Different turrets need different elevation and depression limits. Designers should be able to set these per object, probably in the inspector, without editing the script. Tilting up and down should then stop at the configured limits, and the published pitch should stay in step with the barrel as it does now.

In BarrelPitch, the "up" branch adds deltaAngle (tiltSpeed times Time.deltaTime) to currentAngle only while currentAngle is below 0, and only if the step would not reach 0. The "down" branch keeps stepping while currentAngle is above -80. Both limits are literals, which is why every barrel shares one range. I plan to compare against this.minAngle in both places in the up branch and against this.maxAngle in the down branch. That keeps the existing control flow and the publishPitch bookkeeping as they are, so only the bounds change. I need to check that minAngle and maxAngle exist as serialized float fields on this class and what defaults they have. If they default to 0 and -80, existing prefabs probably keep their behaviour. Otherwise scene and prefab values need a look.

The naming is counterintuitive. Angles grow upward toward minAngle and shrink downward toward maxAngle, so minAngle is the numerically larger bound and is the upward stop. Anyone setting values has to know this, and a tooltip or comment may help. A test should set custom limits, hold "up" and "down" over many frames, and check two things. First, currentAngle never passes minAngle going up. Second, publishPitch changes by the negated deltaAngle on each step the barrel actually moves. It should also check that the defaults reproduce the former 0 and -80 range.